The e-reporting status of electronic invoicing on purchase documents is exposed through the WCF data contract, but its values don't get serialized properly over the service. Clients receiving a status such as Transmis or Refuse should see the proper value instead of failing or losing it.

The enum DocumentAchatFacturationElectroniqueEReportingStatut carries a DataContract attribute with the service namespace. Its members Aucun through Depose, numbered 0 to 6, have no EnumMember attribute. With DataContractSerializer, once an enum is marked DataContract, only members that carry EnumMember are part of the contract. So any value other than those isn't serializable, and sending e.g. Accepte probably throws at serialization time or is missing from the generated client schema.

Removing the DataContract attribute would also work, since a plain enum gets all its members serialized implicitly. But it would change how the type shows up in the contract and would break with the other types in this namespace, so I'll keep DataContract and put EnumMember on every member. I'll keep the numeric values as they are, since stored data probably depends on them. A test should round-trip each of the seven values through DataContractSerializer and check that it comes back equal.